In the example host, the vmS7Client is docked to fill the whole form, so it stretches with every resize. That is not how the control is meant to sit. The example should show the control at its natural height along the top of the window, with the window sized to fit it.

Right now Main builds a 420×460 form and adds a vmS7Client named vmS7Client1 with Dock set to Fill. The control's layout is probably built for a fixed design size, so filling the client area gives it spare room it does not use and misrepresents the control. The tests now treat the variable grid as a fixed-bounds panel instead of one docked to the bottom. That suggests the control's internal layout changed, and the example host should stop forcing it to fill the form.

I am switching to DockStyle.Top so the control keeps its own height and still spans the width. I am also raising ClientSize to 420×480 so it fits without clipping. I am keeping docking rather than setting explicit bounds, so the width still follows the form. The header comment, which currently says "docked", needs rewording to say the control is at the top. The rest of Main stays as it is, including the check for plc.Name + "_Settings.ini" in the startup path. This host has no test. The check is by eye: running it against 127.0.0.1 should show the whole control at the top with no clipped grid or buttons.